The monster AI code is littered with `(int)` casts around values that are already integers: results of `Conversion.rand()` arithmetic and the `group_list_id` used to index the debug action table. These casts add noise to already dense battle logic, suggest a type mismatch that no longer exists, and make readers wonder whether truncation or sign conversion is intended. Please remove the casts wherever the expression is already an `int`, so the code reads plainly. Behaviour must not change: the same rolls, thresholds and action choices must come out.

Right now the action roll computes `rate` as `(int)(Conversion.rand() % 0x100 + 1)`. The item trigger check wraps its roll in `(int)` before comparing against `chance`. The confusion logic casts `Conversion.rand() & 1`, `% 4` and `% 5` to int. The NPC debug branch casts `pCharInfo.group_list_id` before indexing `BattleDebug.TeamMonsterActIdx`. I believe `Conversion.rand()` returns int and `group_list_id` is an int field, probably after related type cleanups elsewhere. If so, these casts do nothing, and they hint at a conversion that may not exist. I still need to confirm both types in the project before I drop anything, because a uint or long return would make the casts meaningful.

I'm only removing casts whose operand is already int. The `(int)(0x100*item_info.rate)` cast stays, because `rate` is fractional and truncation is the point there. I also leave the extra parentheses alone, so the edit stays minimal and easy to review. I could add a typed wrapper or change `Conversion.rand`, but that spreads into other files for no gain. One edge case matters: if `rand()` were unsigned, the `%` results would be non-negative, but with int a negative return could give negative modulo results. That concern doesn't come from dropping the cast, though. The cast never changed the value of an int anyway, so semantics stay identical either way.

Other files probably contain the same redundant pattern and may get the same treatment. Nothing here needs a new test. A useful check still pins behaviour: with a seeded or stubbed `Conversion.rand`, the chosen action index, the item effect trigger at a given rate (for example 0.5 triggering on rolls 0 to 127), and the confused behaviour selection should match what they were before. The NPC debug override should still pick the entry at `group_list_id`.